Cloning a map line template today loses everything except Width and LabelPlacement. The Style and other settings inherited from the base template come back as constructor defaults. A copied template should keep all its settings, and its style should be independent of the source's.

Right now MapLineTemplate.Clone builds a fresh instance and copies only Width and LabelPlacement. So every base-template setting, such as Style and the offsets, is reset to whatever the constructor gives. Someone who clones a template to tweak it gets a different-looking line, which is surprising. The doc comment even says only those two properties are copied, so it has to change with the behaviour. The same Clone appears in several places, and each copy needs the same fix.

I'll use MemberwiseClone so every field, base ones included, comes across without my listing each property. Listing them by hand would break again the next time a property is added. A plain memberwise copy would share the Style object, though, so editing the clone's style would change the source. I'll clone Style through ICloneable when it isn't null. The ExpressionInfo values stay shared, as the docs already say.

Tests should check three things. A clone keeps custom Style and offset values. Changing the clone's Style leaves the source unchanged. A null Style doesn't throw.